Several helpers in this shared module misbehave in ways users notice. Two lookup helpers return early and leave the database connection open. Both combo-box fillers crash when the query helper has already reported an error and handed back nothing. The update check throws if the local update record has no date. A failed download leaves the file and the response open. The Chinese-text check looks only at the first character and gives the opposite answer. I want each helper to release what it opens, survive these cases, and give correct results.

The connection leaks come from early exits. One helper reads a value and returns "00001" when the first column is empty, skipping con_close. Another returns myReader[0].ToString() straight out of the HasRows branch, so only the no-rows path reaches con_close. For the second I'll copy the value into a local before closing, since closing first would leave the reader unusable. For the first, one con_close before that return is enough, and the rest of the method keeps its structure. Both combo-box fillers call getcom and go straight to odr.HasRows. When the query fails, getcom shows its own error and returns null, so the caller throws a NullReferenceException. A null check in front of HasRows is enough there; getcom already reports the problem, so a second message would be noise.

In the update check, GetXmlInfo for the local file probably returns an empty string when there is no UpdateTime entry. Convert.ToDateTime("") throws a format error, unlike a null argument. Treating an empty local date as DateTime.MinValue means any remote date counts as newer, so Update.exe still starts. That is the right behaviour for a machine that has never updated. I'll leave the remote value alone, because a missing remote date is a different failure.

DownLoadFile declares myResponse and outstream inside the try, so the catch that returns false cannot close them. I'll move the declarations above the try, null them, and close both in a finally. Closing the response also releases its response streams. If outstream already gets closed on the success path, closing it again is harmless, but that path still needs a look.

The character check on str_handset compares only myChar[0]. It returns false when that character is in 0x4e00 to 0x9fbb and true otherwise, which is inverted and ignores the rest of the string. I'll make it return false as soon as any character is outside that range and true only after the loop finishes. An empty string still gives true. Tests should cover: an all-Chinese string returns true; a string with a Chinese first character and a later Latin one returns false; a Latin-only string returns false; an empty local update date still triggers the update; and a download pointed at a bad URL returns false without leaving the target file locked.